Searches go stale as soon as a session commits. The type, field-presence, full-text and value indexes do not follow what a commit creates, retypes, edits or deletes. New objects are missing from results, deleted ones still show up, and text searches still match old field values. Every commit should leave these indexes matching the object data it writes. Callers also want a typed way to search, so they get back objects of a given transaction-object struct type (including subtypes) instead of raw ids they then have to wrap by hand.

Searcher already has the pieces for this. There is the untyped Search(DbSession, Guid, ISearchCriterion?), InsertTypeIndex and RemoveTypeIndex, the non-string value index behind FieldIndexKeys, and the full-text n-gram helpers (GetFullTextNGramValue, AddSeenFullTextNGram, WriteFullTextNGramKey, WriteFullTextIndexValue). Nothing runs them against a commit, though. A session's writes build up in the TransactionalKvStore change set, a BPlusTree, and are only written to the object database at commit. So the indexes have to be brought up to date there, inside the commit's write transaction.

The order in that transaction matters. To unindex a row I need its old contents, and once the change set is written over ObjectDb those contents are gone. So the new UpdateSearchIndex must run before the change set is written. It walks ChangeSetEntries and reads each entry's key from ObjectDb for the old value. History.WriteCommit reads old rows the same way, which suggests the commit path already follows this order. I still need to check where the commit calls both and that my call comes before the write. The alternative is to index inside SetFldValue or CreateObject as writes happen. That would index uncommitted, possibly discarded data, and it would still need the old base value. Doing it once per commit from the change set avoids both problems.

Object rows and field rows need different handling. For ObjCreated and ObjDeleted, if an old row of at least 17 bytes exists (a tag byte plus a type Guid), I remove the old type-index entry. Then I insert the new type unless the entry is a delete. This also covers a create written over an existing object: that only changes the object's type, so the old type has to be removed. For FldChanged, I skip fields the ModelCollection doesn't know about. I unindex the old value only if it carries the ValueTyp.Fld tag, and index the new value under the same condition when the entry is not a delete. SetFldValue stores values with that tag and turns an empty value into a delete, which fits. Association entries have no index, so they fall through the switch.

IndexValue touches three indexes. It always updates the FieldPresenceIndex. It updates the full-text index for String-typed fields, and the value index via IIndexedFieldType.GetIndexKeys when the field is IsIndexed. For the full-text path I give InsertFullTextIndex a remove flag, so adding and removing share one n-gram walk. Repeated n-grams are skipped. Values with up to 64 n-grams are checked in a stackalloc span, and longer ones fall back to a HashSet, so no key/value pair is put or deleted twice. Strings shorter than 3 characters produce no n-grams. Removals use ThrowOnReadError, which I expect to tolerate NotFound, so an entry that was never indexed doesn't fail the commit. That is worth confirming.

The typed Search<T> just maps the ids from the untyped overload into T structs with DbSession and ObjId set. It uses T.TypId, so subtypes come back the way the untyped search already returns them.

Tests should cover these cases. A newly created object shows up in a type search after commit. A deleted object drops out, and a retyped object moves between type results. After a string field is edited, a search on the old text no longer matches and one on the new text does. Clearing a field removes it from presence results. An indexed non-string field is found by its new value and not its old one. A long string with repeated trigrams, past 64 n-grams, indexes and unindexes cleanly across two commits.